The GameData reference wrappers, including the AI targeting preference one, clutter their null checks and return statements with redundant casts to DataObject and GameDataObject. These should read as plain comparisons and returns, with no change in behaviour, so the many near-identical wrappers stay easy to read and keep consistent.

Today GetGameDataObject casts Data to GameDataObject, even though AITargetingPreferenceGameData is already a GameDataObject and the upcast is implicit. The Data getter, AssignReference and the AITargetingPreferenceComponent getter each compare m_data against null after casting both sides to DataObject. I want to drop those casts and write plain `this.m_data != null` and `return this.Data`, as I am doing in the sibling wrappers (AbilityMod, Achievement, Affliction and others) and in the progression-table conditionals.

The one risk is operator selection. The existing comment says the cast exists so the base type's equality is used. Without the cast, C# picks an operator declared on AITargetingPreferenceGameData if one exists, and otherwise the one inherited from DataObject. So I need to confirm that the derived GameData types declare no operator == or != of their own. If they declare none, the lazy-resolve paths and the fallback to AITargetingPreferenceGameData.Empty behave as they do now. A test should pin that an unresolved ID still yields Empty and that the component getter still triggers AssignReference.